Seeking backward on a MovieClip timeline does not reliably rebuild the display list. A shape placed on frame 0, moved on frame 1 and removed on frame 2 shows up correctly when playing forward. But after jumping to the "end" label and then calling GotoAndStop back to an earlier frame, the child may not come back with the right position, because the earlier place or move tag for that depth is not found. Seeking by frame number or label should give the same children and positions as playing forward, in either direction.

FindPreviousReplaceOrAddTag looks for the closest earlier tag at a given depth. It walks frames from frame - 1 down to 0 and compares a packed key: depth in the high 16 bits, id in the low 16 bits. The tags' stored keys always hold id -1 in the low half. The lookup, though, packs whatever id the caller passes. Callers that pass -1 match. A caller that passes a real character id, such as the id 1 carried on a remove tag, builds a key that can never equal a stored one. The backward search then finds nothing, and the child is not restored when the timeline seeks back past that depth's history.

The smallest fix is to build the lookup key the way the stored keys are built: always put -1 in the low half, whatever id comes in. The other route would be to start storing real ids in the tag keys. That would touch every place keys are created, and it would probably break the move tags, which carry no id at all. So I leave the id parameter in the signature and ignore it for the key, and I update the comment to say why. Matching now depends on depth alone. The existing truncation caveat still applies: depths beyond 16 bits can collide. The other callers of this method and the tag-key builders still need a look to confirm they all use -1.

The test should build a three-frame definition by hand: place "a" at depth 1, move it to X 10, then remove it on a frame labelled "end". It checks the forward step, then jumps to the label and confirms the child is gone and CurrentLabel is "end". It then seeks to frame 1 and expects X 10, seeks to frame 0 and expects X 0, and finally checks that GotoAndStop leaves IsPlaying false.